The grid control no longer builds. TextBoxCell and TextBoxEditingCell are each declared in two places, with clashing base classes and duplicate members. I want each type to have one consistent shape so the project compiles and a form can host a grid: label cells that open the shared editor when clicked, check-box columns, and an EndEdit that reports the stored value.

Right now this file declares TextBoxCell as a full class that inherits Label. It carries its own GridDetail, RowNo, Row, PropertyCell and DataField properties, each backed by a field. A second file also declares TextBoxCell as a full class, but inherits TextBox and has its own mRowNo and mDataField. Two non-partial declarations of one type with different bases cannot compile, and even as partials the shared members would collide. TextBoxEditingCell has the same problem: both files hold TargetCell, GridDetail and a Row. I'm not merging everything into one file. Instead I make both declarations Partial, keep only one base class on each type, and give each member a single home.

For TextBoxCell the base is Label, because the cell only displays a value and hands itself to the editor when clicked. This file keeps the constructor and PropertyCell. RowNo and DataField stay in the other part. I drop GridDetail and Row here and still need to check whether any caller sets them on a cell. The new CheckBoxCell doesn't rely on them, since it reaches the grid through its parent GridRow. A small example that builds a RowDesign and prints each EndEdit with the data-table value should prove it all builds and writes through.